Notional P/L statements for mail are written into the firm's download folder, and they are also supposed to be copied to the customer's download location. That location currently resolves to that same download folder, so nothing ends up anywhere the customer can separately pick it up. The download location should be a folder of its own, configurable per firm or site. A test should show that each client's PDF arrives there, announced as a success.

Right now DownloadLocation() just returns getDownloadPath("", false). That is the same folder the jobs write into, so the copy step in the notional P/L email job, and probably in the other jobs that use it, either copies a file onto itself or does nothing useful. The fix belongs in DownloadLocation. It should read the DownloadLocation appSetting through WebConfigVal, which also allows a per-firm FIRM_DownloadLocation. When that setting is blank it should fall back to "DownloadLocation". A relative path gets rooted at AppDomain.CurrentDomain.BaseDirectory, and the result always ends with a directory separator, because callers probably concatenate a file name directly.

I would rather change the one shared method than give each job its own copy target. The callers keep working unchanged and all of them start copying to the real location. Whether the folder is created before the copy still needs a look in the callers. A trailing separator already present in the setting must not be doubled.

The test builds a NotionalPL DataTable with two rows for client L1 and one for L2 and writes it with its schema into the download folder. It then calls getNotinalPLEmail for a fixed transaction date. It should pin down three things: exactly one status per distinct client, in order; each status is "Success"; and the bytes of every FileLocation match the file of the same name under the site's DownloadLocation folder. That shows the copy went to a separate folder and not to the write folder.